Open work-from-outside entries that are past their close time are closed in memory by CloseBusinessEntrances, but the closure is never persisted unless some caller happens to save afterwards. They should be written to the database so the entries actually end up closed.

Today CloseBusinessEntrances loads the open work-from-outside entries. For each one whose start day plus the company's close-after offset has passed, it calls wt.Close(endDate, null, null). The summary comment says outright that changes are tracked but not saved. So the work is lost unless the caller saves on the same context. That is fragile, and it is probably the cause of entries staying open. A scheduled job or other caller is likely to invoke this method and expect it to finish the job.

I'm making the repository responsible by awaiting _context.SaveChangesAsync() once after the loop. I'm not saving per entry, so one round-trip covers all closures. If nothing was closed, the save is simply a no-op. The doc comment also loses its "not saved" sentence.

Callers that already save after this call would now save twice, which is harmless, but they are worth a look. A test should run the method with an entry past its cutoff and one not yet due. Then, using a fresh context, it should check that only the first is persisted as closed.